The long-term parameter data object still refers to its kind and rain-overflow options through alias spellings: Langzeitserie for HESerie, hydraulisch for Ungleichmaessig and hystem_dynam for Hystemvorlauf. These aliases are being dropped from the shared enums so each value has a single name, and this class has to compile and behave exactly as before. At the same time, a newly created parameter set should follow the global setting for manhole overflow volume and for the overflow trivial limit, rather than starting with fixed local choices.

This data object checks its kind through ELangzeitArt.Langzeitserie almost everywhere. That covers the Mindestwiederkehrzeit checks, the Kostra and Kostra 2020 checks, deleting events when Art or Regenreihe changes, the Extran/Hystem requirement, event filtering by RegenBeginn..RegenEnde, and picking the Seriensimulation output file. Langzeitserie is only an alias that equals HESerie. For the rain-overflow kind it also uses hydraulisch and hystem_dynam, which alias Ungleichmaessig and Hystemvorlauf. The enum definitions are losing all of these alias members, along with Standard, Trockenwetter, Einzeln, Kontinuierliche, Regenserie and Blockregenverfahren on ELangzeitArt. Every use has to move to the canonical member or the class will not compile.

Because each alias carried the same underlying value as its target, swapping the name changes no comparison. The condition `Art != HESerie && m_ArtOld == HESerie` still deletes events only when leaving the series mode. Choosing Ungleichmaessig still sets ArtRelevanterWert to Maximum, and every other overflow kind still sets Volumen. The switch cases in the two check routines keep their bodies; only the case labels get the new names. Langzeitserie_und_Dauerlinien is its own value, not an alias, so it stays as it is. I could keep the aliases and mark them obsolete instead. But several callers elsewhere are already moving to the canonical names, and a member that exists only as a second name invites the next writer to mix the two. Removing them is cleaner. The comments that say "Langzeitserie" still describe the mode correctly, so I leave them.

The KOSTRA completeness check needs care. It currently compares Typ with KOSTRA_DWD_1_6 or KOSTRA_DWD_1, and I am rewriting the KOSTRA_DWD_1_6 side to KOSTRA_DWD_1. That is only a rename if KOSTRA_DWD_1_6 has the same value as KOSTRA_DWD_1, and I still need to confirm that in EKostraTyp. If it is a distinct value, 1.6 data sets would silently skip the check on the T1/T100 fields. Once the values are confirmed equal, the two comparisons are identical and can be reduced to one.

The second part is about defaults. m_ArtSchachtUeberstauvolumen currently starts at SchachtVerfuellt, and m_ArtBagatellgrenzeUeberstau starts at ZielvolumenUeberschritten. A fresh parameter set therefore carries fixed local choices and ignores whatever the project sets globally. Starting both at GlobaleVorgabe lets a new set follow the global setting until the user picks something else. This should only touch newly constructed objects. What probably still needs a look is whether loading from the database always overwrites these fields, so that stored projects keep their saved choice. It is also worth checking whether the Old copies are set from the initial value somewhere, because that affects change detection on the first edit.

Other places must change too. Any remaining reference to the removed aliases in other data objects, the Langzeit selection code and the result exports will stop compiling. Some of those callers are being updated at the same time. The rest I will find by building the solution rather than by reading.

Tests should pin down that the behaviour is unchanged. Switching Art from HESerie to another kind deletes events, while switching between other kinds does not. A Regenreihe change deletes events only in HESerie. ArtUeberregnung set to Ungleichmaessig yields ArtRelevanterWert Maximum. The Mindestwiederkehrzeit bounds behave as before: for Kostra 2020, values below 1 or above 100 are rejected, and the other checks reject values below 0.5 or above 100. A newly constructed object should report GlobaleVorgabe for both overflow settings. Finally, a KOSTRA_DWD_1 data set with a missing T1D15min should still fail validation.